Three editor behaviours have no test coverage, so a regression could go unnoticed. First, when input help is on, the help tooltip should disappear once the instruction input box closes after Enter, not linger on screen. Second, an instruction that must end a rung, such as ZRST, typed in a middle cell should land in the last column, and the instruction list should stay in order. Third, after converting a list that contains ANB, MPS and MPP, the row step numbers, the status-bar step total and step search should all count those block instructions.

The only change I plan is to the test class, so the point is to pin down behaviour the editor probably already has. Each test drives the real form through the Ui helpers (Type, Key, Pump, Menu, Field) and the At, Enter, Text and List helpers, and asserts on visible state, not internals. That catches the regressions users would notice.

For the tooltip, I turn on Frm.HelpEnable, type "ZRST " so the help appears, and reach the tooltip window by reflection: the ToolTip field "t" on txtInst, then its "tooltip_window" control. I assert it is visible first, so the test cannot pass just because help never showed. After the operands and Return, txtInst must be hidden, and after pumping messages the tip must be hidden too. The pumps matter because tooltip hiding may be asynchronous. HelpEnable is reset in a finally block so a failure does not leak help mode into the other tests.

For end-of-rung placement, I enter "LD X0" at (0,0), then "ZRST D0 D10" in the next cell, and assert that Lad[0, 11] holds an ND_ZRST_Inst with that text, and that the list reads LD X0 then ZRST D0 D10. Column 11 is the last column this layout uses for output-type instructions.

For steps, I type a program into txtInstList that has ANB, MPS and MPP in it, then call ToLad. Each instruction counts as one step here. That makes LD X3 step 5, LD X5 step 11, and 13 steps in total. I locate rows by their first-column text, not by fixed indices, because the ladder layout decides how many rows the parallel branches take. I assert the row header values, that SBarSteps ends with ":13", and that step search set to 11 via numVal and btnGoto puts the current cell on the LD X5 row. The search form is a singleton from GetInstance, so I hide it afterwards to keep later tests clean. Before selecting all and retyping, I call List() once, probably so the list view is current.